The colour-button test is copied almost word for word into several test classes: parent, student, teacher and manager. Each copy differs only in the page colour and in how it reaches the setting. A change to what the test checks must be made in every copy. The behaviour should be checked the same way everywhere from one shared place.

Today The_menu_colour_buttons_recolour_the_pages_and_the_menu in this class defines its own Swatch helper. It taps the last visible button coloured #5f1f91, then the last coloured #55bbd2, because the menu's row comes last. It then asserts PrimaryColor and MenuBgColor on Master.studentSetting, that some visible Layout has the #55bbd2 background, and that the "تصميم القائمة" label's text is white. The same block is repeated in the other test classes.

I am moving it into the shared driver as a Recolour helper that takes the page colour and a function returning the StudentSetting. Each caller reaches its setting differently: a field on Master, a resolved service, or the teacher view model's BindingContext read through Phone.Run. A function covers all of these. It also reads the setting after the taps, which matters where the setting is looked up from the current page. Here the test shrinks to logging in as parent2 and calling Recolour with Master.studentSetting and "#5f1f91". The assertions stay as they were, so the test should pass exactly as before.